In `spawnPlayer`, the flag that records whether this client already owns a Player is named `spawn`. That reads as the opposite of what it means and makes the guard misleading to anyone reading it. It needs a name that matches its meaning, with no change in behaviour.

Right now `spawnPlayer` looks through every `Player` from `FindObjectsOfType`. It sets a local boolean to true when one has a non-null `photonView` with `isMine`. It then spawns only when that boolean is false. The logic is correct, but the variable is called `spawn`. So `spawn = true` really means "do not spawn", and `if (!spawn)` reads as "if we shouldn't spawn, spawn". That inversion is exactly the kind of thing someone later "fixes" into a real bug.

I'm renaming it to `hasLocalPlayer` so the loop, the early `break` and the `!` guard all read the way they behave. I considered inverting the flag to keep a positive `spawn` meaning. That would mean changing its initial value, the assignment and the condition, which is more risk for no gain. This way it is a pure rename inside the method, and nothing outside it needs to change. Behaviour stays identical, so any existing test that calls `spawnPlayer` twice and expects only one local player should still pass unchanged.